A profile load that gets rejected or throws still changes state: the cached tutorial step takes the rejected profile's value, and an exception leaves the half-loaded profile in place. Separately, gaining enough experience to level up never notifies new-level listeners. Both should behave consistently.

Right now the load path copies gold and crystals into their observables, then calls TutorialLogic.SetCachedStep with profileData.currentTutorialStep straight away. Only after that does it merge local wins and run the checks that can set _instance back to old and return false. So a rejected load has already pushed its tutorial step into the cache. The catch block also returns false without restoring old, so an exception mid-load leaves the new, partly applied profile as _instance. I will keep the step as loaded in a local before the local merge, and call SetCachedStep only once the load is accepted. I will also restore old in the catch block. This keeps "cached step is the server's value" intact without caching anything from a failed load.

In the experience method, OnExpChanged fires, but a level-up never raises OnNewLevel. After OnExpChanged, I will fire OnNewLevel when profileData.level is now above the level it held before. I still need to confirm that `level` is that earlier value. Tests should check that a rejected or throwing load leaves the cached step and _instance unchanged. They should also check that OnNewLevel fires once on a level-up and not when experience is gained without one.